When I open an existing item slot in the item editor, only part of its tag comes back. Map data, entity tag, skull owner, written book, block entity data and suspicious stew effects are dropped. The section checkboxes (enchantments, potion, attributes, firework and the rest) also stay unticked even when the item has that data, so the editor does not match the item. Separately, picking an item from the visual picker updates the command text but leaves the item combo box on its old entry. I want reopened items to show all their data and the checkboxes and combo box to match.

Right now, when the window is built from an existing slot with a non-null Tag, it copies only some sub-objects into the working fields. Those are Display, Ench, CustomPotionEffects (wrapped in an ItemPotion), AttributeModifiers, Firework (wrapped in a FireworksRocket), HideFlags, CanDestroy and CanPlaceOn. Each copy is guarded by a null check, so a missing part leaves the field at whatever it held before. Map, EntityTag, SkullOwner, WrittenBook, BlockEntityTag and StewEffects are never read. None of the section checkboxes are touched. So a reloaded item looks as if its optional sections were switched off. Depending on how the result is built, those sections are probably lost on the next regenerate.

I will make each field assignment unconditional, using the tag's value or a new empty instance through the null-coalescing operator. Then every field holds a defined object no matter what the tag contains. The checkbox state goes right next to it, computed from whether the tag's member was non-null. That is why I keep the original tag value for the check and don't test the coalesced field. Display, HideFlags, CanDestroy and CanPlaceOn have no checkbox of their own here, so they only get the coalescing. Map and SkullOwner need their full namespace-qualified type names, because Maps and SkullOwner already name controls or members in this class. The WrittenBook checkbox name is also the name of a type, but the type is used unqualified in the constructor call and that appears to resolve.

The potion case needs care. Stew effects are kept in the ItemPotion's StewBackup next to CustomPotionEffects. The Potion checkbox should be ticked if either one is present. CustomPotionEffects may now be null inside a non-null ItemPotion, so the potion editor code probably needs a look to confirm it handles that. The written book section has a BookGrid whose visibility is normally driven by the checkbox. Setting IsChecked in code may or may not fire that handler at this point in construction, so I set BookGrid.Visibility directly from the value I just assigned. Reading IsChecked.Value is safe there because the value was set to a plain bool on the line before.

The item picker handler parses the enum name and assigns _slot.Id. Then it nulls the tag when _item.IsEmpty() and writes ResultOut.Text straight from FuncCmdItem.Item. That skips whatever shared result path the rest of the window uses, and it never updates ItemBox. I will always assign _item to the tag and route through SetResult, so the output is built the same way as everywhere else. Before relying on that, I need to check that SetResult, or the command builder, still drops an empty tag. Otherwise the output would gain an empty tag object. I will also select the matching ObjList in ItemBox by comparing its EnumValue to the parsed item. FirstOrDefault sets null when the item isn't in the list, and that is acceptable.

Any selection-changed handler on ItemBox will probably fire when I set SelectedItem. That could regenerate the result a second time or reset state. That handler needs a look to make sure it is harmless when the value already matches _slot.Id.

Tests should load slots whose tags each carry one of the newly handled parts and check that the matching checkbox is ticked and the field holds the data. A tag with only StewEffects must tick Potion. A tag with none of them must leave every box unticked and every field non-null. A written book must show BookGrid. After choosing an item in the picker, ItemBox must show that item, and an untouched item must produce no stray tag.